In the knowledge bank filter screen, the sector filter misbehaves. Unticking "Select All" for sectors leaves the selected-sector count negative, at minus the number of sectors, instead of zero. Closing the sector filter only clears sectors when "Select All" is ticked, unlike the resource type filter, which always clears. If loading the master data fails and leaves a list empty, the page never tries to load it again, and the sector handlers and sector search can crash. The filter should count and clear correctly and survive a failed load.

When the page appears, it reloads master data with Feeddata only when OriginalList itself is null. A load that fails partway probably leaves OriginalList set but with SectorList or ResourceTypeList null, and then nothing loads it again. I'll widen the check so a null SectorList or ResourceTypeList also triggers Feeddata. This matches how the page already handles a missing OriginalList.

In CheckBox_CheckedChanged_1, the code sets every sector to e.Value and starts count at 1 for checked and -1 for unchecked. The existing comment says the result is the list size when checking and minus the list size when unchecking. For 5 sectors, unchecking leaves -5. The cleared state should be 0, so the unchecked starting value becomes 0. I'll also return early when KnowledgeBankParamaters_tempList.SectorList is null, since the foreach would otherwise throw. In the sector search action, SectorList.Where also runs on a possibly null list, so I'll make it null-conditional, which leaves the ItemsSource null.

The close handler for "Sector" currently clears only if SelectAllCheckBox_Sector.Checked is true. After some individual sectors are ticked without "Select All", closing leaves them set. The resource type close path is described as clearing unconditionally, so the sector path should do the same. I'll guard on the sector list existing rather than on the checkbox. Unticking "Select All" doesn't raise its handler, so the code still calls it directly with false. Tests should check three things: unchecking all gives selctedSectorCount 0, closing after partial selection clears every sector, and a null SectorList causes neither the handler nor the search to throw.